The Start and End fields currently accept any floating-point value, such as "1.5". They should only accept whole numbers, since these fields are later treated as integer positions. A non-integer entry should be rejected with the same error the user already sees for invalid input.

Right now the validation runs in order. First it reports when either tbfirst or tbend is blank. Then it checks each trimmed value with IsFloat and shows an error if either value is not a float. Any value that passes IsFloat goes through, including fractional ones like "2.5". The downstream logic probably expects integer indices, so a fractional value should not get past this check. Whether a parse elsewhere throws or silently truncates still needs a look.

I'd rather tighten the existing else-if than add a new branch. That way, "not an integer" falls into the same error path and message. I'll add int.TryParse for both trimmed fields into a throwaway local. I'm keeping IsFloat because it's harmless and it keeps the original ordering. Note that int.TryParse also rejects values that overflow Int32 and forms like "1e3". The blank check still runs first. Tests should cover these cases: "1.5" is rejected, "3" and "-2" are accepted, blank input still gets the "input first" message, and a value above Int32 range is rejected.